FilterDeepestCombination crashes when the move list has no cube moves, for example an empty list. Computing the deepest row throws on an empty sequence. The filter should cope with such a list, score nothing, and let evaluation go on instead of failing.

Right now the filter keeps only the `VirtualPlayer.CubesMove` entries from `Moves` and then takes `onlyCubes.Max(...)` over each move's deepest tile Y. The existing comment says it: Max throws on an empty sequence. So an empty list, or one holding only non-cube moves, throws before anything is scored. Adding an early return would work too. But it is simpler to make the outer Max tolerate emptiness by projecting to the per-move maxima, applying `DefaultIfEmpty()`, and then taking Max. maxY is then 0 when there are no cube moves. With no cube moves there is nothing to score anyway, so the value of maxY does not matter. The inner `Tiles.Max` still assumes every cube move has at least one tile, and I leave that assumption alone.

The tie behaviour described in the comment stays the same for non-empty input. I update the comment to say that with no cube move, maxY is 0 and no move is scored. A test should call `Exec` on an empty `List<PossibleMove>` and assert that it returns true without throwing. I put it beside the existing "Walls" preference check so normal scoring is still covered.